The Authenticode helper that checks a file's signature misbehaves in three ways. Every verification leaks the native file-info block placed inside the WinTrust data, because nothing ever frees it. The cleanup routine meant to free that block reads the native copy back in a way that probably cannot work if WINTRUST_FILE_INFO is a value type. When a certificate chain comes back partial, a fresh chain object is created but never built, so the root lookup always lands in the catch. Verification should free everything it allocates and should actually retry the chain build on a partial chain.

Right now the verification method allocates a Guid buffer, a native WINTRUST_FILE_INFO block referenced by PFile, and a native copy of WINTRUST_DATA. The finally block frees only the Guid buffer and the outer structure. The comment there admits it: the PFile block is released by WINTRUST_DATA.Dispose, and this method never calls it. Every call therefore leaks that block plus whatever the file-info structure allocated inside it.

I can't just add a Dispose call, because wvtData is declared inside the try and the finally can't see it. I'll declare it before the try with a default instance and assign it in the try, then call Dispose first in the finally. The Guid buffer and ptrWvtData are still freed after that, as before. If something throws before the real assignment, Dispose runs on a default instance. DwUnionChoice then probably isn't WTD_CHOICE_FILE, so the file branch should be skipped. I still need to check that Dispose handles a zero PFile and a zero choice without trouble.

Calling Dispose also makes its body run for real, and that body is suspect. It creates a WINTRUST_FILE_INFO and passes it to the Marshal.PtrToStructure overload that fills an existing object. That overload rejects value types, and the type is probably a struct. Even for a class, filling in place is the wrong pattern here. I'll use the overload that takes a Type and returns the boxed result, cast it, and call info.Dispose on that copy so its own allocations go away. DestroyStructure and FreeHGlobal on PFile then follow unchanged.

The chain code is separate but follows the same pattern of a half-finished step. When Build fails with PartialChain, x509Chain is replaced by a new X509Chain(false) with revocation checks off, but Build is never called on it. The chain therefore has no elements and the root lookup below throws. I'll call Build on the new chain with the same certificate and store the result in success, so the code after it sees the real outcome.

Tests should run verification many times in a loop and confirm it doesn't throw and native memory doesn't grow. They should also cover a failure before wvtData is populated, so Dispose runs on the default instance. Finally, a certificate whose machine-context chain is partial should yield a rebuilt chain with elements and a reachable root.